The solar position routine and the chart and report code around it are hard to follow. Variables have names that say nothing or mislead. One holds the sun's mean longitude but is called "manual", and one called "T1" holds the declination and then the elevation. The distance variable is reused to hold the azimuth. The local hour label is stored in "currentUtc", and the elevation extremes are called "lowestPubb" and "highestPubb". There is also some needless casting and a loop step kept in its own variable. I want the code to read clearly, with identical results in the charts and the PDF.

Right now SolarAzEl works through the sun's position using names that hide what each value is. The sum Ws + Ms is the mean longitude of the sun, and the comments say it gives sidereal time at 0h UT, yet it is stored as "manual". T1 first holds the declination from asin(Zs / dist). Later the same variable is overwritten with the elevation. dist is first computed as the Earth–sun distance minus the altitude term, and then it is overwritten with the azimuth. The Position then takes its Azimuth from dist and its Elevation from T1. A reader has to track each reassignment to see what ends up in the result. That reuse is the whole problem here. The maths is fine.

I'll give each quantity its own local with a name that says what it is: meanLongitude, declination, azimuth and elevation. GMST will read from meanLongitude. Xh, Yh and Zh will use declination, and the Position will be filled from azimuth and elevation. This is a rename and nothing more. Every expression keeps its operands and order, so each number should match bit for bit. One point needs checking: dist is not declared in this method, so it is probably a field or something declared higher up. Once the azimuth gets its own variable, dist keeps the distance instead of ending up as the azimuth. Before I commit I need to confirm nothing else reads dist after SolarAzEl returns and relies on its old final value.

In the chart code, currentUtc is set to (startingDateTime.Hour + utc + 24) % 24. The comment already calls this the local hour. It is used for the even-hour filter and as the point label on 24 June, so calling it localHour fits what it does. The same goes for lowestPubb and highestPubb. They track the lowest and highest SunR.Elevation seen while the azimuth is below 1, and lowestElevation and highestElevation say that directly. Their start values of 90.0 and -90.0 and the strict comparisons stay as they are, so ties still keep the earliest day.

Two small cleanups fit with this. The ellipse loop passes (double)i to DegreesToRadians. Assuming that function takes a double, the int converts implicitly and the cast adds nothing. I should check there isn't an int overload that the cast was choosing between. The PDF table loop advances by a local num that is always 1 and never changes, so a plain index++ says the same thing more plainly. The index % 2 logic inside the loop is untouched.

I'm deliberately not restructuring anything else, such as splitting SolarAzEl or changing the constants. A pure rename is easy to review, and any change in output would then point to a mistake rather than a design choice. Because these are all locals, apart from the dist question, nothing outside this file should need updating.

To pin this down, a test should call SolarAzEl with a fixed UTC time, latitude, longitude and altitude and compare Azimuth and Elevation with the values from before the rename. That comparison should be exact. The azimuth should still fall in the 0..360 range from the +180 shift. The chart labels for 24 June should still be the wrapped local hours. The lowest and highest elevation days found for a given year should not change. The generated table should have the same row count and the same alternating rows.